Each group of spreadsheet functions checks whether the environment is ready (model loaded, connection open) using its own helper: CheckEnvironment in some places, CheckCurrentModel, CheckModelAndConnection or CheckConnection in others. Column metadata is fetched straight from the data layer. As a result, functions can disagree about when they are usable, and the readiness rules live in several places. I want every function to use one shared readiness check and one UDF-level path for table metadata. Users should keep getting the same "not available" answers, with the environment problem reported before any parameter problem.

Every function in this file follows the same pattern. It calls CheckEnvironment(owner, executionOptions) and, on failure, returns UdfUtilities.GetExcelErrorWrapperNA with NAOrigin.NoModelAndOpenConnection. It then validates its parameters against column metadata obtained from DataUtility.GetEntityFieldsOfTable, passing owner, executionOptions and a null execution step. The other function files have the same shape but name their gate differently: CheckCurrentModel, CheckModelAndConnection, CheckConnection. So the meaning of "ready" depends on which file a function happens to live in.

The need is consolidation. I'll replace every one of those gates with a single IsInstalled(owner, executionOptions) call, so all functions answer readiness the same way. I'll also route the metadata lookup through UdfUtilities.GetEntityFieldsOfTable instead of reaching into the data layer directly. That puts the UDF code's dependence on the data layer behind one seam. Integer validation, as in the DataUtility.IsLong call elsewhere, moves the same way. The arguments stay as they are, so this file's edit is a mechanical rename at each call site.

I could make one of the existing helpers canonical, for example CheckEnvironment, and point the other files at it. But each of those names describes a narrower idea than the question actually being asked. A single neutral gate that every file calls is easier to evolve, whatever it eventually checks. I could also leave DataUtility calls in place and only unify the gate, but then half the coupling would remain.

The risk is semantic drift. If IsInstalled checks something different from what CheckEnvironment or the other helpers did, some functions will start or stop returning NA in situations where they previously behaved otherwise. I still need to read the existing helpers and IsInstalled side by side before relying on them being equivalent. The same goes for the UdfUtilities wrapper: callers treat a null EntityFieldCollection as "table unknown on this connection" and fall through to an NA branch. The wrapper has to preserve that null result rather than throw or return an empty collection. Ordering matters too. The comments in this file and its siblings promise that the environment check runs before any parameter or metadata work. That remains true as long as the new gate stays the first statement in each try block.

Beyond this file, all the other UDF files need the same substitution. The old helpers may become unused and could be removed once nothing references them, which I'll confirm with a search. Any remaining direct DataUtility calls in UDF code should be checked for whether they belong behind UdfUtilities too.

Tests should pin down three things:
- With no model or no open connection, each function returns the NA wrapper tagged NoModelAndOpenConnection, and does so even when its parameters are also invalid, proving the gate still comes first.
- With a ready environment but a table the connection doesn't know, the metadata lookup yields null and the function returns NA rather than throwing.
- In the ready case with valid arguments, results match what the functions returned before, so the rename changes no user-visible output.